The store object's item generation and XML save/load code is hard to follow. Locals carry meaningless names like num and num2, so you can't tell which value is the item level and which is the quality factor. The serialization methods also create temporaries that are used once. I want this cleaned up so the intent is obvious to the next person who touches store stock or save data. Generated stock, the saved format and the loaded inventory must all stay exactly the same.

In GenerateItem, num is a random level drawn from Random.Range(1, Mathf.Max(1, i)). num2 is a quality factor computed as i times 0.1 plus Game.FameLv times 0.1, with explicit float casts on both integer operands. Both values go straight to the ItemGenerator call chosen by StoreType.ItemType. SelectItems draws a count from Random.Range(3, 9) and loops that many times. ReadXml and WriteXml each put the List<string> conversion into a local before using it once. None of this is broken, but the names hide which argument is level and which is quality, and that is the thing a reader needs when tuning store stock.

I'll rename the locals to level, quality and count. I'll drop the (float) casts, because multiplying an int by the float literal 0.1f already promotes the int to float, so the quality value is the same. I'll also inline the single-use temporaries in the XML methods by chaining ConvertAll directly onto the read call and passing the converted list straight to XmlWriterEx.Write. I'm not reordering the reads and writes: m_refreshTimer still comes before the inventory list in both methods, so existing saves keep loading. I'm also leaving the Random.Range bounds and the Mathf.Max guard alone, because changing them would change what stores stock.

No other file needs to change, since every rename is local. A reasonable check is a round trip: fill a store's Inventory, write it with WriteXml, read it back with ReadXml, and confirm the refresh timer and the items match. A second check is that GenerateItem, under a fixed random seed and FameLv, still passes the same level and quality values as before.